When a player has no active fuel tank, the fuel manager crashes with a null reference while refilling is running: the per-frame update fails, and so does the countdown text for the next fuel unit. Without a tank, refilling should simply wait, leaving the player's fuel unchanged, and no countdown should be shown. The game should not break when the tank is missing.

While auto-generation is on and fuel is below the maximum, the update path gets the active item of the fuel-tank type and immediately looks up its config with `air_tanker_item.item_id`. `getActiveItemByType` can return null, for example after the tank item is deactivated, and then that lookup throws. `getCountDown` has the same problem in a worse form. It calls `ItemConfig.Instance.GetItem` before any null check, and its condition reads `air_tanker_item == null || ...`. So a null tank would enter the branch that reads `air_tanker_info.ratio` even if the earlier lookup survived. That condition is simply inverted.

In the update, I'll return right after getting the tank if it is null. With no tank, no fuel is added and the elapsed-time bookkeeping is skipped, so refilling waits. In `getCountDown`, I'll require a non-null tank together with the existing `num < getMaxFuel()` check, and move the config lookup inside that branch. With no tank, the method falls through to whatever it returns outside the branch, probably null. I still need to confirm that. A test should start refilling at 1 fuel with 700 seconds elapsed, deactivate the initial tank, and call `Update`. It should then assert that fuel is still 1 and that `getCountDown()` returns null.